In the cash shift movement sheet, the document box that switches between deposit and supplier document has no accessible name and no placeholder text. Screen readers and UI automation see only an unnamed text box. The box should expose the same text as its visible label, so it can be identified.

Today, when a movement needs a document, the code picks the deposit or supplier label from docKind. It switches the automation id of the shared _supplierDoc box and wraps the detached box in Ux.Labeled with that label string. The label is only a sibling TextBlock in the parent panel. The TextBox itself never gets an automation name or placeholder, so a screen reader or a test that finds the box by id cannot tell what it is for. Because one box is reused for both kinds, whatever name I set has to be reassigned on each build, just like the automation id.

I compute the label string once as docLabel. I use it for AutomationProperties.SetName, for PlaceholderText and for Ux.Labeled, so the three cannot drift apart. Setting the name inside Ux.Labeled might be tidier, but it would touch every labeled field. This fix stays local to the box that switches kind. The shell test for the deposit case should check that the box's automation name equals its visible label.